The global session structure that travels with a logged-in user carries only company, branch, user code, partner key, user type and the access and company lists. It has nowhere to keep the logged-in user's e-mail and login state: EmailUsuarioLogado, UsrEmail, UsrEmailConfirmado, UsrEmailLimiteLogin, TipoLogin. It also lacks the environment values VersaoSQLServer, EmpAmbiente and TipoDorraVia. Screens and procedures need these values through the same object, under these names, and they must survive copying, XML and JSON serialization. The REST form should also leave out the access and company lists when they are null or empty.

Today SdtVariaveisGlobais treats each member the same way in several places. The copy routine assigns each gxTpr_ property from the source. The XML reader walks the elements in sequence, comparing oReader.LocalName and then calling Read. The XML writer emits each element followed by the KB_DorraViaUY namespace attribute. The JSON builder calls AddObjectProperty, and initialize sets the defaults. The last scalar handled in all of these except initialize is UsrTipo, followed by the three collections Acessosusuario, Acessosperfil and Empresas. A new member that misses any of these spots is silently dropped on that path, so all eight new fields have to go through every one of them.

The fields are of four kinds. EmailUsuarioLogado, UsrEmail and VersaoSQLServer are strings. EmpAmbiente, TipoDorraVia and TipoLogin are shorts. UsrEmailConfirmado is a bool, and UsrEmailLimiteLogin is a DateTime. I follow the existing conventions for each. Strings are read raw and written with RTrim. Shorts are read with NumberUtil.Val using "." and written with Str at length 4 and Trim. The bool is true when the value is "true" or "1" and is written with BoolToStr. The datetime goes through CToT2 and TToC2 in XML. None of the new fields gets an _N null flag, so each is always written, unlike the branch code, which starts flagged null.

For JSON, the datetime needs more care. AddObjectProperty on a raw DateTime would depend on whatever default formatting applies, so I build the string by hand as yyyy-MM-ddTHH:mm:ss. Each part is zero-padded with a Substring of "0000" or "00", with no fraction and no zone suffix. This needs the working strings sDateCnv and sNumToPad, which I reset in initialize, and a datetime_STZ holder. I still need to check that all three are declared as members. The default for UsrEmailLimiteLogin is DateTime.MinValue. An unset limit therefore serializes as year 0001 in JSON, and whatever TToC2 gives for an empty date in XML. Consumers that test "no limit" should probably rely on that default and not on an absent element.

Ordering matters because the reader is sequential. Each matching block consumes one element and advances, so the writer has to emit the new elements in the order the reader checks for them. Both must place them after UsrTipo and before the collections. Otherwise a round trip could skip fields. I use the same order in the copy routine, the JSON builder and the property declarations for consistency.

The collections need a separate decision. The XML writer writes a collection whenever it is not null, even if it is empty, and I leave that as it is. For the REST form, though, I want null or empty lists left out. GeneXus honours a ShouldSerialize hook named after the property's _GxSimpleCollection_Json form, so I add one for each of the three lists, each returning true only when the list is non-null and Count > 0. I considered reusing the existing ShouldSerialize for XML. That would change SOAP output, which other consumers may depend on, so the JSON hooks stay separate. The same pattern is probably being applied to the sibling SDTs.

Tests should cover several things. An XML round trip should carry all eight values, including "1" as input for the bool and a non-midnight datetime. The JSON output should show the padded datetime form and MinValue for an unset limit. The copy routine should carry every new field. A fresh instance should have empty strings and zeros. The REST JSON should omit each list when it is null or empty and include it once it has an item, while XML still writes an empty list element.